The TouchState fields are named in ways that mislead. "Visible" actually means the pointer or touch is currently held down. "FrameId" is compared against a millisecond threshold, which reads like time elapsed since the touch began. The names should match their meaning so that editor code like the map panning reads correctly and is harder to misuse.

TouchState holds a bool that MapEditorScreen reads as IsVisible to decide whether a mouse-drag pan should keep following the pointer. That decision is really about whether the button is still pressed. It also holds a long exposed as FrameId. The screen compares FrameId with 250 to decide whether a second button starting during a touch counts as the start of a two-finger pan. A frame identifier makes no sense against a fixed 250 threshold, but time since the touch began does. I want to rename both fields and accessors, and the constructor parameters, to down/IsDown and elapsedTime/ElapsedTime. This is a pure rename, and the `<= 250` comparison and the pan logic stay exactly the same.

The cheaper option is a comment on the existing names. I am not taking it, because the call sites would still read wrongly. Other callers of IsVisible, FrameId and the constructor probably exist in the input code and need updating too. I should also check that whatever fills this value really supplies elapsed milliseconds. Existing panning behaviour should stay unchanged.